The alert settings page is compiled separately into both the 001 and 044 option sheets. Each copy needs its own glue code, and the two copies can drift apart. We want one alert settings page that edits the thresholds of whichever sheet opens it.

Right now AlertSetting holds a concrete MainControl. Each sheet supplies its own partial piece of the class: a Months property, and for 001 also a parameterless constructor that passes MainControl.self. In 001, list_month is read through the type name (MainControl.list_month), so it is probably static there. In 044 it is read through the instance. Because of that difference, the class cannot bind to a single MainControl type. Copying it into both assemblies was the workaround.

My plan is to build AlertSetting only in 044 and have it depend on a small interface, IAlertSheet. The interface covers the month list, the IV up/down and volume dictionaries, the reset methods and SaveAlertSetting, which is probably everything the page touches. Both MainControls implement it with explicit forwarding properties, and those properties also cover 001's static members.

I prefer this over a shared base class, because the two MainControls already differ. Once the parameterless constructor is gone, 001's settings switcher has to pass MainControl.self itself. 001 needs access to 044's internals, and tests that name AlertData must pick the 044 copy. A test should drive AlertSetting with a fake sheet and check that it creates a call row and a put row for each month, in list_month order.